The CT controls on an open plan misbehave in three ways. With "keep planes in step" switched off, the step buttons should still move the bound CT plane. A plan with no CT record should accept the CT window and overlay toggles without failing, and it should not gain a CT record just because of them. A visible cut item should cut the loaded models using its own cut mode. These are everyday planning actions, so each should work and stay covered by tests.

I want tests that call the Planner's own setters, as the UI does, instead of re-creating the logic. Each test needs a Planner with a CT volume loaded. A 4×4×4 `CtVolume` with an identity `voxelToPatient` and a zeroed `short` buffer, placed into the private `ctVolume` field, is the smallest one that works. Several members are private (`BindCtPlane`, `BoundCtPlane`, `MoveCt`, `ApplyCut`, `modelObjects`), so a small reflection `Call` helper keeps the tests short.

For stepping, I bind a plane and note its position. Then I set `Plan.ct.sync` to false, call `MoveCt(2f)`, and check that the plane moved a distance of 2 to three decimal places. The step most likely depends on the sync flag today. The test should fix only the distance, not the direction, so it does not tie itself to the plane's normal.

For the window and overlay, I set `Plan.ct` to null, call `SetCtWindow(false)` and `SetCtOverlay(true)`, and assert that `Plan.ct` is still null. That checks both that the calls do not throw and that the setters do not quietly create a record. Whether they should create one is a choice I still need to confirm in Planner. For the cut, I add a model with a Standard-shader material to `modelObjects`. I then add a visible "shadow" item with `cutMode` 2, call `ApplyCut`, and expect `_CutMode` on the material to be 2. That shows the item's mode reaches the material and is not replaced by a default. The Planner code paths behind these three tests still need a look, and probably a fix, so that the tests pass.